The screen dump lists every visible widget. That includes labels whose text is empty, which show nothing on screen and only clutter the output. Anyone reading the dump, or a test checking it, has to wade past them. The dump should leave out labels with no text.

Host.Screen writes one line about the scene. It then walks EngineLoop.Objects and skips any object that has no UIWidget, whose widget is disabled, whose alpha is at or below zero, or that is not active in the hierarchy. It also skips anything whose position lies outside SCREEN_HALF_WIDTH or SCREEN_HALF_HEIGHT. An active, opaque UILabel whose text is the empty string passes every one of those checks, so it gets listed even though nothing is drawn for it.

The simplest fix is one more condition in the same skip test: if the widget is a UILabel and its text equals "", skip it. I keep this narrow on purpose. I am not trimming whitespace, and I am not touching sprites or other widgets that have no text. The doc comment needs updating to say so. A test should start a fresh scene, find a label that is active with empty text, and check that it does not show up in Screen, while a label with text still does.